The ValbeLix order sync sets its new watermark to the newest LastEdit in the entire c..Ordre table, not among the orders it actually read. If an order is edited while a run is working, its newer LastEdit becomes the watermark even though this run never saw the change. The next run then filters on LastEdit newer than the watermark and skips that order for good. The watermark should reflect only orders the run really read, so that concurrent edits are picked up next time. It must still never move backwards, for example when a retried older order is the only row.

Today, once at least one order row comes back, the sync runs a separate query for the maximum LastEdit over all of c..Ordre, formatted as a VARCHAR(23) with style 121, and uses that string as the new watermark. A later check only lets the watermark move forward when the new value is newer. The order select itself does not return LastEdit, so the code has no per-row edit time to work with. That is why it asks the whole table.

The flaw is timing. The order select and the MAX query are two separate reads. Any order whose LastEdit is bumped between them, or during the rest of the run, lifts the table-wide maximum above anything the run processed. The next run asks for rows with LastEdit after that value, so the edited order never comes back. The table max also counts orders the select filters out, such as those where ExportOrderToSC is zero. Those have no business moving the watermark either.

I could take the table MAX before the order select rather than after, which shrinks the window. But it still ties the watermark to rows the run never processed. The cleaner fix is to add o.LastEdit to the order select and take the newest non-null value from the DataTable that was read. That drops the extra round trip, and the watermark then describes exactly what was handled. Reading it as a nullable DateTime means DBNull rows are skipped by the Max. If every row is null, the result is an empty string. I still need to check what the parsing and catch path does with an empty value, but the never-backwards comparison should leave the watermark unchanged. I also need to check that HelpFunctions.DateTime2CustomStringFormat keeps milliseconds. Otherwise a row at 09:15:00.123 becomes a watermark slightly below itself, and that row is re-read on every run.

Retries are an edge case. When IncludeIDs pulls in a failed order by id, its LastEdit can sit well before the current watermark. Taking the max of rows read would then give an older value. The existing guard that only advances when newestLastEdit is less than the new value already handles this, so the watermark stays put.

The tests fake the order query by matching SQL fragments and building rows from a column spec. That spec has to gain a LastEdit DateTime column, and every row literal needs a matching value, including the row in the employee-mismatch test that is otherwise all DBNull. In the main sync test I give the rows distinct LastEdits: one on 2026-12-12, one at 2026-12-13 09:15:00.123, and one null. I keep the table-wide MAX fragment answering with 2026-12-13 11:00:00.000 to stand in for an order edited mid-run. The watermark should then come out as the 09:15:00.123 row value, not 11:00. In the retry test, the retried order 1001 gets a LastEdit of 2026-11-20, before the 2026-12-01 10:00 watermark, and the assertion that LastChange still equals the watermark now shows the guard holding against an older read row. Its comment should give that reason instead of mentioning the table.

A test should pin down three things. The watermark is the newest LastEdit among the rows returned, even when the table holds something newer. Null LastEdit rows do not break the max. A retried row older than the current watermark does not pull it back.